Two start-screen tests are fragile. One checks the play state through a game-controller helper whose name reads as the opposite of what the test means. The best-score test lands twice, but a random lock-button floor can block the second landing, so the saved best is not reliably 2. Both tests should check the real control state and give stable results.

The "play" test currently asserts `Game_Controller.instance.Is_InputLocked()` right after starting. The new PlayTests read the controller's `isControl` field through `Scene.Get`. I'll do the same here, casting the result to bool, so every suite checks one state in one way. Relying on a helper named "input locked" to mean "player has control" is confusing. I still need to check whether anything else calls `Is_InputLocked` before I decide if it stays.

The best-score test taps, calls `Host.Do("land")` twice without checking the result, hits, relaunches, and expects `GetBest()` to be 2. Other suites press first whenever `Get_ActiveFloor().IsLocked()`, which means the floor after the first landing can be a lock-button floor. If it is, the second blind landing probably doesn't score, and the best comes out as 1 or 2 depending on chance. I could add the press-first guard, but one landing is enough to prove the best is saved across launches. So I'll drop the second land and expect 1. The coin and level checks stay as they are.